The accessor on the session and environment singletons that returns the current project's base folder is called `gbf()`. The name says nothing about what it returns. Every export window builds its paths from it: the BMK export model under ExportBmkModell\Projektvorlage, the per-item article databases, and the starting folders of the save and open dialogs. Readers have to look the method up each time to learn that these paths sit in the project folder. The method should carry a clear, descriptive name at every call site. Folder resolution, file locations and dialog behaviour must stay exactly as they are.

In this export window, `AppSession.Instance().gbf()` is the root of every per-project path. The loading step passes `gbf()` plus "ExportBmkModell\\Projektvorlage\\", `CurrentFileName` and "\\ExportBmkModell_V1.xml" to `LoadDatapointTree`. The closing handler writes to that same path through `SaveTreeToXml`, as long as `datapointLoadFailed` is not set. The "save as" and "load from" dialogs also build their `InitialDirectory` and `DefaultDirectory` from `gbf()`. Nothing here goes wrong at runtime. The problem is that `gbf` is an unclear name, so a reader cannot tell from the call that all of these files live in the project's folder.

I plan to rename the accessor to `GetProjectFolder()` rather than wrap it. A wrapper would leave two names for one thing, and the cryptic one would keep spreading into new code. A local variable in each window would only fix one file at a time. The method is used on both `AppSession` and `AppEnvironment2`. The other export windows (the ISP class library export, the Produktschein, Produkt-Datenbank and Leistungsverzeichnis exports, and the Excel article exports) call it on one or the other. Both definitions need the same new name so the vocabulary stays consistent. I will still check how those two types relate and whether one forwards to the other.

This has to be a pure rename, so I will change no string. Here the folder is joined straight to "ExportBmkModell\\…" with no separator, while other callers add "\\" first. That probably means the returned value already ends with a backslash and the other callers produce a doubled separator. Windows tolerates that, but I won't normalise it now, because changing any separator would turn a rename into a behaviour change. The same goes for the string-table lookups like `StringTable.sj(...)` and `Resources.sj(...)` that some callers append. They stay exactly as they are. The `datapointLoadFailed` guard on the closing save and the comment warning that data points must be assigned before loading also stay as they are.

Beyond the call sites in this file and the ones in the other export windows, I need to find every remaining caller in the project. That includes anything reached through reflection or XAML bindings, where the compiler won't catch a missed reference. A search for `gbf(` across the solution should come back empty before I finish. If any other assembly links against these types, the old name might have to remain for a while, and I still need to check that.

A test should pin down that `GetProjectFolder()` returns exactly the string `gbf()` returned for a given project. The resolved BMK model path for a sample `CurrentFileName` should stay the same character for character. A round trip through `SaveTreeToXml` and `LoadDatapointTree` should read back what was written to ExportBmkModell_V1.xml. For the article exports, the per-item database path built from `GuidItem` should resolve to the same file as before.